The Gantt manager code in the Leitstand presentation layer no longer builds against the current business layer. It imports namespaces that are gone (DataBase8, Enumerations, Helper). It uses enumeration values that the present enumerations no longer offer: the Erledigt and IstArbgang operation states, the Fehler notice type and the Freiplanung scheduling mode. It also reaches group and machine IDs through paths the business objects no longer expose. The file should compile again and keep its behaviour: filtering unfinished actual operations, adapting to actual state, building machine and group lists, release toggling and rescheduling a moved bar.

The manager filters DataStoreManager.ArbeitsgangList in several places to find operations that are not finished. It does this for the "adapt to actual state" action on a cost group or machine, for the consistency check on a passive group or machine, and for the release toggle, which applies the new value to all not-finished operations of the order on the edited machine. Every one of these filters compares Zustand against ubEnumArbgangZustand.Erledigt. The business layer's current enumerations are probably in the ubEnumerations namespace that the neighbouring managers import, and the finished state there is FertigenBeendet. The in-production state that the group-wide machine list adds regardless of machine is now Produzieren, not IstArbgang. I'll map each usage to its current counterpart. I won't restructure the filters, because the goal is to restore the build, not to change which operations qualify.

The object model has moved as well. A machine no longer carries its group ID directly. It exposes KostgruItem, so the group-wide list has to compare KoststItem.KostgruItem.KostgruID. On the browse reference objects, the machine and group IDs are read directly as KoststID and KostgruID, where the code currently goes through ItemKostst and ItemKostgru. I'll change only the spots where the compiler demands it, meaning the myKostst and myKostgrupe lookups in the list refresh. I'll leave the xKostgru.ItemKostgru and xKostst.ItemKostst accesses alone, since those types probably still have them. I still need to confirm that per type.

The Gantt code uses no members from the DataBase8, Enumerations and Helper namespaces other than the renamed enums, so I'll drop those imports. The types still in use come from DataAccess, Manager, Terminierung and ubBusinessObjects, which stay. Where the new enum names get resolved from still needs a check across the rest of the file's usings.

Two substitutions need more care. When no actual operation is found, the notification uses ubEnumHinweisArt.Fehler. The closest current kind for "nothing found here" is Plausibilitaetsverstoss, which is a user-facing plausibility notice rather than a hard error, and the message text stays as it is. After a bar is moved manually, the TerminierungsManagerLeitstand is set to ubEnumTerminierungsart.Freiplanung. That mode no longer exists, and I'll use Vorwaerts. Forward scheduling from the moved position fits what the comment describes, a manual move with the single APS run active. The connection flag stays off and StartTerminierung is still called with false, false, null. I should still look at how the scheduling manager treats Vorwaerts, to be sure it doesn't shift the bar away from where the user dropped it.

On edge cases, the KostgruItem null check on the operation already guards the group filters. The new KoststItem.KostgruItem hop adds one more dereference, though, and a machine without a group would now throw inside the FindAll. I'll verify whether machines always have a group, and guard if they don't. The comment above the group-wide list still names the old state IstArbgang, so I'll update its wording to match.

Tests should pin down several behaviours. Operations in FertigenBeendet must be excluded from the adapt-to-actual, consistency and release filters. The group-wide machine list must include Produzieren operations from other machines, and must include machines matched through KostgruItem. Finding no operation must raise the Plausibilitaetsverstoss notification and return without scheduling. A moved bar must trigger forward scheduling with the connection disabled.